In the fee query for insurance records, the secondary-insurance column sdnguonkhac_bh2 is filled from the primary record's nt.sdnguonkhac value. When a patient's primary coverage uses another funding source, the secondary-insurance slot wrongly shows it too. The secondary field should stay neutral unless there really is secondary data, matching the other _bh2 columns.

The SELECT being built here emits a block of _bh2 columns for a second insurance card, and nearly all of them are constants: ptthu_bh2, tienthu_ktc_bh2, vanchuyen_bh2, tuyen_bh2 and mienchitra_bh2 are 0, macc_bh2 is '', and ngaymienct_bh2 is an empty text. Only sdnguonkhac_bh2 breaks the pattern by reading COALESCE(nt.sdnguonkhac,0). That takes the primary row's value and copies it into the secondary slot, so whatever later reads the _bh2 fields probably sees a second-source flag even though no second card exists in this branch. It looks like a copy slip from the primary column.

I am making it a literal 0 so it lines up with its neighbours. Dropping the column would change the shape of the result set, so I keep it. The column stays numeric, as COALESCE(...,0) was. I still need to check whether a separate primary sdnguonkhac column should carry nt.sdnguonkhac. A test should show that sdnguonkhac_bh2 is 0 for a row whose nt.sdnguonkhac is nonzero.